The report pages build their header DataTables by allocating throwaway strings and byte arrays just to call GetType() on them for column types. This is noisy and wasteful. Column types should be declared directly, with identical behaviour and the same schemas handed to Crystal Reports.

In this file, the header-building method creates empty strings `item1` and `item2` and a ten-byte array `item3`. Their only purpose is to supply `GetType()` for the NomeOperadora, ComplNomeOperadora and LogoMarcaOperadora columns. The column-typing switch does the same for "LogoMarcaOperadora", allocating a `byte[]` only to read its type. `typeof(String)` and `typeof(byte[])` give exactly the same `System.Type` at compile time with no allocation, so the resulting DataTable schema is unchanged. I'm keeping `tituloRelatorio.GetType()` as it is, because that value is a real parameter rather than a dummy.

The same pattern appears in the sibling report pages, covering header and footer columns and the "logo" column. They get the same treatment, along with dropping the temporary exception variables in LoadReportDocument's catch blocks, which now rethrow the caught exception directly. There is no behaviour edge case, since each column still gets exactly the type it had before. A test only needs to confirm that the header table's column DataTypes are still String, String and Byte[] and that reports still bind and render.